The entity model for pre-registration (Onkayit) and pressure-sore tracking (BasiYarasiTakip) now matches the current hospital database, and this service no longer builds against it. Two queries still use columns that were renamed, moved or dropped. One is the staged pressure-sore report. The other is the receiving-device patient list. Both reports need to work again on the new schema and return the same information as before: the sore stage, its location and date, registration date, protocol number, birth date and length of stay. Cancelled registrations must stay out of the admission lookup.

Today the pressure-sore report left-joins BasiYarasiTakip onto the patient data. It filters on `EpSeviye`, takes the occurrence time from `EpOlusmaZamani` and the location from `LokAlan`, and counts the days since application from `EkleneTarih`. The receiving-device query reads several things straight off Onkayit: `Deleted`, `EklenmeTarihi`, `RowVersion`, `ProtocolNo`, `DogumTarihi` and `KullaniciAdi`. After the entity update, none of these members exist in that form, so the file no longer builds. The other services already written against the new model use `KayitTarihi`, `ProtokolNo`, `KimlikNo` joined to KimlikBilgi, and the `Durum`/status enums. That tells me which columns to map to.

For BasiYarasiTakip, the stage is now `Evresi` and the location is `Bolge`. The only date the tracking row offers is `TransactionDate`. I use it both as `EpOlusmaZamani` and as the start date for `DaysSinceApplication`. That means the "occurred at" value and the day count now come from the same timestamp. Before, they came from two separate columns. I can accept that, but it is worth a note in the report's description. The stage filter keeps its shape: a null `EpSeviyeId` still means no filter, and otherwise it compares against `Evresi`.

For Onkayit, the soft-delete flag is gone. What stands in for "deleted" is the file status: `Durum` not equal to `PreRegisterFileStatus.KayitIptal`. I keep that condition exactly where `Deleted == 0` was, inside the HdsRcp subquery. Placed there, a cancelled registration only blanks out `rep`; it still produces a row through DefaultIfEmpty. That matches today's placement. Whether the check belongs in the outer where needs a separate look. If `Durum` is nullable, EF's null semantics should treat a null status as not cancelled, but I should check the generated SQL. `EklenmeTarihi` becomes `KayitTarihi` in both the date filter and the fallback start date for intensive-care days. `ProtocolNo` becomes `ProtokolNo`, and that includes the ConnectedDevice count comparison.

Birth date now lives on KimlikBilgi. I could inner-join on `KimlikNo`, the way the newer patient query does. But an inner join would quietly drop any registration that lacks an identity row, and this list has never filtered on that. A correlated subquery that selects `DogumTarihi` with FirstOrDefault keeps every row and yields null when no identity row exists. Onkayit offers nothing for `RowVersion` or the connecting user's name. Rather than change the DTO contract, which other callers probably rely on, I set both to null for now. Consumers that use RowVersion for concurrency need checking.

Beyond this file, the DTOs stay as they are. The interface and its callers need a check to confirm nothing relies on a non-null `NameOfConnectedPerson` or `RowVersion`. Other services that used the old Onkayit members are probably being updated alongside this one.

Tests should pin down several things. A stage filter returns only rows whose `Evresi` matches. A null filter returns everything, including patients with no tracking row, who show zero days since application. `EpOlusmaZamani` and `LokAlan` come from `TransactionDate` and `Bolge`. On the device side: a cancelled registration yields null admission data, a missing identity row gives a null birth date without losing the row, and `InsertDate` filters on the `KayitTarihi` date. Intensive-care days should fall back to `KayitTarihi` when there is no HdsRcp record.